Every call that registers an event callback or raises an event has to cast its enum value to System.Enum first, for example (System.Enum)ETouchEvent_Type.Click. These casts add noise and are easy to get wrong. Callers should be able to pass enum members directly, and existing behaviour must stay exactly the same.

In this file, the cancel row and each location row register their click handlers through option.AddCallback. Each call casts ETouchEvent_Type.Click to System.Enum. The same pattern appears elsewhere: gtGameManager.instance.AddCallback and RemoveCallbacks, and new gtEvent(...) in the contacts window and project manager. Callers cast because the event API is typed on System.Enum. An enum member converts to System.Enum by boxing, which is implicit in C#, so the casts are probably redundant rather than needed. They may also be a leftover from an older overload set. Before dropping them I need to check the signatures of AddCallback, RemoveCallbacks and the gtEvent constructor. If any overload takes object, int, or a generic parameter, removing the cast could change which overload is picked or how the key is compared. That matters for removal too: RemoveCallbacks has to match the key that AddCallback stored.

I'm choosing to drop the casts at every call site instead of adding generic wrappers, because that keeps the API surface unchanged. Nothing else in CloseLocationChoices or OnOpenContacts changes. A test should show that clicking the cancel and location options still triggers CloseLocationChoices and navButton.OnOptionButtonClick (with data), and that contacts callbacks still unregister correctly.